The element-wise equality helpers for vectors still use numbered parameter names like array1/array2 and list1/list2. That makes the calls hard to read, and it is unclear which argument is the receiver in the extension method. The parameters should get descriptive names, and behaviour must stay exactly the same. This fits the wider cleanup of placeholder names across the codebase.

ArrayElementEquals takes two Vector<T>. It returns true when both are null and false when exactly one is null. It returns false when the lengths differ. Otherwise it compares elements in order: a non-null element must Equals its counterpart, and a null element must face a null. ListElementEquals is an extension method with the same loop but no null checks, so a null receiver or argument throws. Only the parameter names are vague. I'll rename the symmetric pair to first/second. For the extension method, list/other reads better, because the this-parameter is the list being asked and the argument is what it is compared with. I'm not touching the logic. That includes the redundant null condition, the doubled parentheses around the Equals argument, and the asymmetry where first[i].Equals(second[i]) decides the result. Changing any of that would risk a change in behaviour.

Callers don't need to change for a parameter rename unless they use named arguments. I should search the project for calls that pass array1:, array2:, list1: or list2: and update them. The existing doc comments don't name the parameters, so they stay correct. A test should check that results are unchanged: both null gives true, one null gives false, different lengths give false, and matching null and non-null elements compare as before. ListElementEquals on a null receiver should still throw.